The range-handling branch of the SUMPRODUCT-style vector computation is hard to read. Its locals carry arbitrary numeric suffixes: firstRow1, lastRow1, firstCol1, lastCol1, row1 and item1. These make the code look as if it sits beside a "row0" or "item0" that does not exist, and readers have to work out what each one holds. I want this block to read cleanly with plain, descriptive names. Behaviour must stay exactly the same: the same validation, the same sheet-data fallback, the same size check and the same per-cell multiplication. It matters because the block is being commented and maintained, and the confusing names hide the logic.

This branch handles an argument that is not quoted and contains a colon. It splits the argument at the colon and gets row indices through RowIndex and column indices through ColIndex. If exactly one end has no row (-1), it returns ErrorStrings[5]. When the grid is ISheetData, it fills any missing bounds from GetFirstRow, GetFirstColumn, GetLastRow and GetLastColumn. It then checks that the range's cell count matches Count when a vector already exists. Otherwise it sizes the vector and seeds every element with 1. Finally it walks the cells of the resolved sheet, multiplying numbers in directly and booleans in as 1 or 0.

The logic is fine. The problem is only the naming. The suffix "1" on firstRow1, lastRow1, firstCol1, lastCol1 and row1 suggests a second set of bounds that nothing here uses. The inner loop variable is already plain col next to row1, which is inconsistent. item1 holds a GridSheetFamilyItem, and calling it family says what it is: the sheet family whose TokenToParentObject maps a sheet token to its ICalcData.

I am going with a pure rename rather than a restructure. The block has some obvious redundancy: the inner `grid is ISheetData` checks repeat the outer guard, and the loop counter is reused as the colon variable. Tidying that would touch behaviour-adjacent code and make review harder. A rename can be checked mechanically. I'm keeping colon's double role as-is for the same reason.

The edge cases to watch are name collisions. Before using firstRow, lastRow, firstCol, lastCol, row and family, I need to confirm that nothing in the enclosing method already declares them, for example in an earlier branch or an outer scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. Still, I should look at the whole method rather than rely only on the build. I also need to rename every use consistently: the ISheetData fill-ins, both Count expressions, the loop bounds and both GetValueFromParentObject calls. A missed one would probably fail to compile. It could also silently bind to some other variable of the same name, if one exists in an outer scope.

Nothing outside this block should need changing, since these are locals. The comments already describe the logic without naming the variables, so they stay as they are.

For tests, the existing behaviour should be pinned down and must still pass. A range missing a row on only one end returns the error string. Whole-column ranges on an ISheetData grid resolve to the used area. Mismatched range sizes, such as A1:B2 followed by C1:C3, give the bad-formula error, or throw when rethrowLibraryComputationExceptions is set. A cross-sheet reference resolves through the family's token map. Cells holding text produce 0 and booleans act as 1 or 0. If those cases give identical results before and after the rename, the rename is correct.